Option rows in the options list panel always report that they never need the system volume reflected. So a row that does change volume, such as an audio level selector, cannot ask for the new level to be applied to the system. Each row should be able to say whether it needs this, with rows that say nothing keeping today's behaviour.

Right now the enumerated option row in UXBaseOptionsListPanel hard-codes RequestReflectSystemVolume to return false. So whatever reads that property never learns that a particular row affects volume. The flag is fixed by the row's kind, not by the row, and there is no way to set it when the row is built. I'll have the property read a private field, and set that field through a new optional constructor parameter that defaults to false. I'd rather not add a subclass or an override just for volume rows, because this is a per-instance fact. Putting the parameter last with a default means every existing call site still compiles and keeps false.

The parameter sits after the optional filter and sort delegates. So a caller that wants true but no filter must pass nulls or use a named argument. The volume option call sites probably need updating to pass true, and that still needs a look. A test should check that a default-built row reports false and that a row built with the flag reports true.